After pairing or reconnecting with an instrument, the central side should end up with that instrument's system configuration. Today it reads the configuration from the wrong response parameter, so it is probably never populated as expected. The configuration needs to arrive reliably, and an integration test should confirm it.

In the central control code, three handlers fill in insData.InstrumentConfiguration by deserializing a SystemConfig from the command's parameters. These are the pairing-response handler, the reconnect-to-a-known-paired-instrument path, and the handler for not-yet-connected instruments. All three look it up under the PARAM_INFO_MESSAGE key. The first handler even gates its whole block on that key being present. The instrument probably sends its configuration under ConfigFile, so the lookup misses and the configuration is never set. I'll switch all three reads, and the gating condition, to ParamsId.ConfigFile. The product-message handling stays untouched. Only keying on ConfigFile also changes when that first block runs, so I still need to check that the instrument really sends ConfigFile in these replies.

The existing end-to-end test already builds a paired session. Right after pairing, I'll assert that session.InstrumentConfiguration.Network.InstrumentPort equals the instrument's own SystemConfig.Network.InstrumentPort. That pins down that the config really crosses from instrument to central. If the key were wrong, InstrumentConfiguration would probably be null or default and the assertion would fail.